The UI test driver has two gaps that block the tests for the article details window. Settle() waits for every step started with Later to run to its end, so when a step opens a window such as the details form and waits for it to close, Settle() hangs until the timeout and the test fails. It should return once such a window is open and finish that step's rest on a later call. Separately, clicking a menu item by name fails when the menu belongs to a drop-down button rather than the form itself.

Today Settle() takes everything in _pending, clears the list, and blocks on each AsyncWaitHandle with Timeout, then calls Main.EndInvoke. That is fine for steps that end quickly or whose message boxes the test has already answered. But the details tests click BT_Details and then want to work inside Form_Details. If that click probably runs as a Later step that stays blocked while the details window is shown, the wait never ends until the user closes it, and Settle throws the timeout naming the open forms. A test cannot do its interaction in between.

I will make Settle poll instead of block. First it runs an empty OnUi call, which probably lets the UI thread get through work queued before it, so a step that opens a dialog has likely had the chance to do so. Then in a loop, under the lock, it ends and removes only the completed results, which still rethrows their errors through EndInvoke, and keeps the rest. It returns when nothing is running, or when any open form other than Main is visible, which means the step is waiting on a dialog. The unfinished results stay in _pending so a later Settle, for example after the test clicks ButtonX_Exit and WaitGone, ends them. Past the deadline it throws a TimeoutException, now with a plain message. I poll every 20 ms rather than wait on all handles at once, because the exit condition depends on form visibility, not on a handle.

For the item lookup, the field scan for ContextMenuStrip looks only at the form's fields. A button that keeps its drop-down menu in a field is missed. Moving the scan inside the loop over AllControls plus the form covers both; the cost is reflection on every control, acceptable in tests. A menu found twice only adds a duplicate collection to search.

Tests should pin that opening details, typing, closing and then Settle saves the edit and clears the lock, that a warning dialog answered before WaitForm does not hang Settle, and that a pick dialog opened from a box button can be driven while a step waits.